The tensor inference settings page works out its local choice lists (model, backend, location kind and others) and builds the setup changes from the current draft, but neither step can be reached from elsewhere in the same assembly, including tests that are given internal access. Checking the model list or the changes built from a draft today means driving the whole settings flow. Both operations should be callable directly from inside the assembly so they can be exercised and verified on their own, with no change in behaviour for outside callers.

TensorSettings overrides two members of InferenceSettings<TensorSetupChanges>: GetLocalChoices, which switches on the field id and returns a page of SetupChoice entries for "model", "backend", "location-kind" and more, and CreateChanges, which builds a TensorSetupConfiguration from _model, _backend and the rest of the draft. Both are plain protected, so only the class hierarchy can call them. Code in the same assembly that wants the choice list or the built changes directly cannot, and has to go through whatever public path the base class offers.

The least invasive fix is to widen both to protected internal. Making them public would expose draft internals to every consumer; adding separate internal wrapper methods on TensorSettings would duplicate the entry points and drift from the base contract. C# requires an override to keep the accessibility of the member it overrides, so the abstract or virtual declarations in InferenceSettings probably have to become protected internal as well, and every other subclass that overrides them needs the same modifier or it will stop compiling. I still need to look at which other settings types override these two members.

Behaviour stays as it is; only reach changes. CreateChanges still relies on validation having required a selected pack and dereferences _model with the null-forgiving operator, so a direct caller that skips validation could hit a null model. Tests should pin down that "model" choices reflect the available packs with install state and summed artifact lengths, that "location-kind" offers "repository" only when a source exists, and that CreateChanges carries the selected model and backend once a model has been chosen.